The existing test for VgaPanel.SendImage only checks the end state: every byte reaches the panel, and Progress ends at 100. It never checks how Progress behaves while the send is running. The UI pages read Progress from a second thread to drive a progress bar, so the test should show that a concurrent reader sees values that only go up and reach 100.

Today the test builds a 10000-byte image, calls SendImage, and then asserts three things: finished is true, Progress equals 100, and the single recorded GvVGAN30PanelSendImage call carries the right size and byte sum. None of that checks what another thread sees while the send is in progress. A Progress that briefly resets, drops back, or stalls below 100 would still pass, yet the pages poll it from a second thread and rely on it. I want the test to act the way the pages do: start a thread before the call that spins on panel.Progress until it reaches 100, and record each value that differs from the last one recorded.

After SendImage returns, the test joins the poller with a 5000 ms timeout. That way a Progress that never reaches 100 fails the test instead of hanging it. It then asserts that the recorded sequence equals its own ascending sort, meaning no value ever goes down. I raise the image to 100000 bytes so the send is more likely to run long enough for the poller to catch intermediate values. The expected call string has to change to uSize=100000 to match. I use a plain Thread rather than a Task because it mirrors the pages' second thread, and Join gives a timeout directly. Two points still need a look. The poller's unsynchronized read of Progress probably relies on how the property is implemented. The test also passes if the poller sees only a single value, so it does not prove that intermediate values appear.